Characters currently receive only the traits tied specifically to them. Traits meant to be shared by every character, marked with no owning character, never show up for anyone. Each character's full trait set should also include these common traits, so shared traits become usable in game.

GetCharacterTraitDatasClone looks up the character name for the given TID. It walks CharacterTraits.Rows and clones every row whose Character equals that name. Rows whose Character is CharacterNames.None are meant to be shared by all characters, but a name never equals None, so those rows are always skipped. That is the whole cause. The simplest fix is in the same loop: also accept rows whose Character is None, so one pass collects both groups and keeps table order. I also want to update the summary comment so it says shared traits are included.

One edge case: if the lookup ever yields None for an unknown TID, the result would now hold only the shared traits, where before it probably held every None row anyway. It is worth checking whether callers depend on the returned set holding only character-specific traits. For example, some code may count them or drop duplicates. A test should check that a character gets its own traits plus every None trait, and never another character's traits.